Printed invoices (faturas) come out wrong. The page size set by the print model is not applied, because the HTML header is malformed. Right-aligned fields, such as note values, land before their column range instead of ending at the field's final column. Both need fixing so the output matches the stored model.

The HTML built for the fatura starts with "<html><head><!--@page {size: ...}--></style>". It closes a style element that is never opened, so the @page rule with the model's Altura and Largura is only a comment, and the browser ignores the size. The fix is to open the style tag before the comment so the rule takes effect. A test should check that the output starts with "<html><head><style><!--@page {size: " followed by Altura "cm", Largura "cm", and the closing style tag.

For the text block, the start position is computed as pos.CI - 1 - texto.Length. That makes the text end just before the field's first column rather than at its last one. Right alignment should end the text at pos.CF, so the start becomes pos.CF - texto.Length. The existing fallback stays: when the start would be negative, the field is left-aligned from CI. The comment there claimed the same rule as an earlier block, so that earlier alignment probably needs a look too. A test should pin a right-aligned value, like a note total, ending on its CF column.